In the report preview form, when one of the data queries behind a report fails, the user sees the error box, but the report is still built and printed. The failed query's table is simply left empty, and the later queries and loops carry on with whatever was filled. The result is an incomplete or misleading printout that looks like a valid report. I want any query failure to stop report generation after the error is shown, so that nothing is printed from partial data. This should hold for every query block in the form, not just the first.

Each report-building path in this form runs its queries inside try/catch blocks. The catch shows the exception message in an XtraMessageBox with the "خطا" caption and then falls through. The first catch even has a comment saying this is deliberate: the failed query is skipped, its table stays empty, and the later queries and loops run against what was filled. So a timeout or SQL error in the middle of the method still ends with a report object being handed back and printed, just with blank sections. That is worse than failing outright, because the output looks valid.

The fix I want is for each of these catch blocks to return null right after the message box. The method already returns a report object, and returning null is probably the existing way to say "nothing to print". I still need to check each caller to confirm it handles a null return by not previewing or printing, and does not dereference the result. Another option would be to record a failure flag and check it before printing. That would mean threading state through every block, and it would still run the later queries for nothing. Rethrowing would push a second error path onto callers that do not expect one. Returning early keeps each block self-contained and matches the message-then-stop behaviour the user should see.

All eight catch blocks get the same treatment, so no query path can still slip through. The comment on the first one has to be rewritten, because it currently describes the old skip-and-continue behaviour. Since each query sits in its own using/try, an early return still disposes the connection or command through the enclosing scope. One edge case: if a failure happens after some tables were already filled, those partial results are simply discarded. That is the intended outcome.

A test should make one query throw, for example by pointing it at a missing table, and assert two things: the error message is shown once, and the method returns null so no report is printed. It should do this for a failure in an early block and in a late block. A run with all queries succeeding should still return a populated report.